The host's player id is hard-coded as a bare 0 in several places across the online code: character ownership, free-place lookup, the lobby's host member, kicking, and team and choice lookups. The code should name that meaning once and use it consistently, so it reads clearly and can't drift out of step.

Today the local host's character is registered with Owner, Body and LobbyId set to 0. The free-place search treats a character as taking a place only when its Owner is not 0. CharacterOf returns _local when playerId is 0. The lobby, the kick guard, and the host's team and wants lookups all assume the same literal. Nothing is broken, but each 0 is an unexplained magic number. The existing doc comments ("0 is the host", "Player 0 is the host itself") are carrying meaning that the code doesn't carry. I want every one of these to refer to NetProtocol.HostPeer instead.

I'm replacing the literal everywhere in one pass, not just in this file. A partial swap would leave the free-place check and the lobby's IsHost disagreeing if the value ever changed. Behaviour should stay identical, provided HostPeer is 0, and that definition still needs a look. A test should pin down three things: the host registers with the HostPeer id, CharacterOf(HostPeer) returns the local character, and Kick refuses HostPeer.